The reference correction tasks cannot yet say where their results live. The stage corrections belong in the acquired-image frame, and the stage-to-image-beam-shift corrections belong in the displayed-image frame. The tasks also need to name the stage and the image-beam shift as the systems they move in. Without these names, a preset's corrections cannot be measured, stored or looked up in the right frame.

The CoordinateSystem enum ends its distinct members at StemDeflector, which is PhysicalPixel + 1. After that it only has aliases, such as the atlas names Image and MovingImage that map onto Pixel. There is no member for the imaging or display coordinate system. So the new reference correction task has nowhere to say which frame a kept correction belongs to. I add ImagingCoordinateSystem and DisplayCoordinateSystem as StemDeflector + 1 and + 2. They continue the existing numbering and do not collide with any value that may be persisted.

The moves themselves run in systems the enum already has. So I add StageRaw and ImageScanRotatedFlipped as aliases of Stage and ImageShift rather than as new values, following the atlas pattern. One consequence is that an alias compares equal to its target. The factory's check in CreateBasicTasks therefore also accepts plain Stage or ImageShift, which seems fine. Two other places probably need a look: any switch or lookup keyed on these values, and any code that enumerates the names.

Tests should pin down three things. The two new values must be distinct from all existing ones. StageRaw must equal Stage. CreateBasicTasks must reject any other system.